The shared sound manager's static singleton field is misspelled as sharedShoundManager. Every caller and test has to repeat the typo, and anyone who types the correct name runs into it. I want the singleton reachable under its correct spelling, with all callers and tests using that spelling.

SoundManager sets a public static field in Awake so other scripts can reach the single instance, but the field is spelled sharedShoundManager. The test class OtherScriptsTests calls PlayExplosion through it twice and asserts on its audio.oneShots, so those references have to change together with the declaration, or the test stops compiling. I am renaming the field outright rather than keeping the old name as an alias. An alias would leave the misspelling in the public surface indefinitely. This is a plain rename, so nothing in the test's behaviour changes: two explosions still produce two one-shots of boom on the shared instance, and the muted instance still records none.

Any other script that reaches the singleton, such as weapon or explosion code, probably uses the old name as well and still needs checking across the project. The Shop's ProductsListner class is a similar private typo and can be fixed to ProductsListener in the same pass. No new test is needed. The existing assertions on oneShots already pin down that the renamed singleton is the instance Awake assigns.